The 7-day file transfer evaluation handles only memory and dripfeed downloads when a transfer completes again. Update and administration downloads have no handling, so their category stays as it was after further completions, and administration has no "other" state that stays fixed. The wanted rules: a later completion of an update download moves it to the other-memory category, just as a memory download does. Any later completion of an administration download moves it to other-dripfeed, with no count check. Other-administration never changes.

The evaluation reads the category number, parses it as an NcFileTransferDataPoint.ESeriesCategory in a Select Case, and remaps it through ft.DataPoint.GetCategory. Today there are branches for DownloadThisMemory and DownloadOtherMemory and for the two dripfeed states. The dripfeed branches switch only when TransferCount > 1. Any number without a branch leaves the category unchanged. Once the enum gains update and administration values, they fall through to that default. So an update download that completes again stays "this update" and never joins the memory path. Administration stays "this administration" and never moves on.

I add a DownloadThisUpdate branch that mirrors DownloadThisMemory and maps to DownloadOtherMemory, so both kinds of download end in the one fixed state. DownloadThisAdministration maps to DownloadOtherDripfeed on any later completion. I leave out the TransferCount check on purpose, because administration should switch unconditionally. DownloadOtherAdministration gets an empty branch. That has the same effect as the default, but it records that this value is final. I also widen the comment so it names both fixed values, DownloadOtherMemory and DownloadOtherAdministration. The enum comment says no action id maps to the new values and no series exists for them. I still need to check which code assigns them, because until something does, these branches are probably not reached in practice.

A test should build points that start in each new category and complete more than once. It should pin down three things: update ends in DownloadOtherMemory, administration moves to DownloadOtherDripfeed even when TransferCount is 1, and other-administration stays put. The existing FileTransferChartTests setup with ReadPoint is a likely place to start.